When the program quits, the file logger is never cleaned up. The service container is not the one that creates the provider, so disposing the container leaves it untouched. Work that is still running at shutdown can also keep writing log lines afterwards. Once the program is shut down, the file logger should be disposed along with everything else, and late loggers should write nothing.

Right now the extension method builds a VelnelorFileLoggerProvider itself and registers that ready-made object as the ILoggerProvider singleton. The container does not dispose instances it was handed this way, because it did not create them. That means tearing down the host or container never reaches the provider. Its Dispose is empty anyway, so Write keeps creating the directory and appending to the file for any FileLogger that is still alive. Background work that is still finishing at shutdown holds such loggers and can write to the log after the program considers itself done. That matters to tests that start and stop the program repeatedly and then clean up its data folders.

I'll register the provider through a factory lambda. That way the container owns the instance and disposes it. Dispose will set a _disposed flag under the existing _lock, and Write will check that flag under the same lock and return early. Using the one lock means a write that is already in progress finishes before the flag is set, and no write begins after it. Late log calls become silent no-ops rather than exceptions, since shutdown logging isn't worth crashing over. The filePath and minimumLevel are captured by the closure, so configuration reading stays as it is. A test should dispose the container, log through a logger obtained earlier, and check that the file does not grow.